When a background operation in a view model fails, its error is shown by a message box that each completion handler builds for itself. The reporting is repeated in every handler and not uniform. Failures should be reported once, the same way everywhere.

Right now each RunWorkerCompleted handler in this view model calls CloseProgress and then, if args.Error is not null, shows MessageBoxInvoker.Instance.ShowError with the error message. Nearly every view model does the same thing. One of them uses a different ShowError overload with a title and details for the lot list, so the dialogs already differ. The error handling is copy-pasted, and any change to how failures look has to be repeated by hand in every handler. I want reporting to happen in one shared place instead. That is probably the worker or the progress infrastructure, and I still need to confirm it actually reports, so errors don't end up silently swallowed.

In this file, both handlers become just CloseProgress. Elsewhere, the handlers that do more work keep that work: UpdateTotals and setting IsCancelled on error, and rebuilding the category list on every completion. Only the dialog call goes. Handlers whose body shrinks to a single call can become expression lambdas. A test should force DoWork to throw and check two things: exactly one error dialog appears, not zero and not two, and the progress display is closed.